The victory screen script (Shengli) and the defeat screen script (Shibai) contain misleading local variable names. The object returned by GameObject.Find("Panel_ZhanTingJieMian") is the pause panel, yet it is stored in a variable called speakObj. The hundreds and tens digits of the level number are called bainian and shinian ("hundred years", "ten years"), which reads as a year count rather than a digit position. Anyone reading these scripts can be misled. The names should describe what the values are, and behaviour should stay exactly the same.

In Start, Shengli looks up "Panel_ZhanTingJieMian", which the comment identifies as the pause panel, and hides it if it is currently active, since GameObject.Find returns only active objects. The variable holding it is named speakObj, which suggests something to do with speech. Further down, gameRank is split into digits: gameRank / 100, (gameRank % 100) / 10 and (gameRank % 100) % 10. The last one is already called gewei ("ones place"), but the first two are bainian and shinian, which mean years rather than places. The switch on the length of the rank string then assigns these digits to the "b", "s" and "g" sprites.

I plan a pure rename. speakObj becomes pausePanel, and the digits become baiwei and shiwei, so they sit in the same place-value family as gewei and match the b/s/g child names. I am keeping the pinyin style rather than switching to English names like hundreds or tens. Switching would make the three digit variables inconsistent with gewei and the sprite keys, or it would widen the change. I am also leaving the odd int.Parse round trip and the arithmetic alone, because changing behaviour is not the goal here.

Shibai has the same block copied almost verbatim, so I rename the variables there too, keeping the two screens in sync. Every use sits inside a single method, so nothing outside these scripts should depend on the names. Because behaviour does not change, the check is that both scripts compile. A test could also pin that a rank such as 123 sets b/s/g to 1/2/3 on both screens, and that a two-digit rank hides "b".